The Dungeon Master's monster list is built only from the Monsters resources folder, so the Tarraskyy character can never be picked for a battle. It should be a selectable monster, so that a battle can actually wipe out a party and reach game over.

Today the program fills `lib.monstersTypes` with `Resources.LoadAll<Character>("Monsters")`. That picks up every monster in that folder and nothing else. The Tarraskyy asset is loaded by the name "Tarraskyy" rather than through that folder path, so it probably sits outside Monsters and never reaches the library. I could move the asset into the folder instead, but that would change where anything else that loads it by name looks for it. Appending a single `Resources.Load<Character>("Tarraskyy")` to the loaded sequence leaves the asset where it is and puts it at the end of the list. One risk: if the name is wrong, `Load` returns null, and a null entry would end up in the monster list. I need to confirm the asset exists under that exact name.

Alongside this, game over should no longer force a return to the main menu. A test should pin down the whole path. A party with no gold loses a battle against added monsters. The game-over panel offers Continue, with no menu panel after it. The fallen players are standing again. A journey the party cannot afford reports "Not enough gold" and leaves the gold at zero.